Looking up title document validation application attachments by entry ID and creator fails or returns the wrong data. The query reads from the attachment-type table instead of the attachment table. The lookup should read from the table that actually holds the attachments, so callers get correct attachment records.

The method checks that createdBy is at most 250 characters. It then builds a SELECT filtered on p.EntryID and p.CreatedBy, using IS NULL when the argument is the string "null". It hands the reader to DTO.TitleDocValidationAppnAttachment to get a list of TitleDocValidationAppnAttachment objects. The FROM clause names TitleDocValidationAppnAttachmentType, which is the attachment-type table. So the query hits the wrong table. It probably errors or maps the wrong columns, because the DTO expects attachment rows. The fix is to point the query at tbTitleDocValidationAppnAttachment, which matches the entity the DTO builds and uses the tb prefix.

The filter logic, the null handling and the string quoting stay as they are. Only the table name changes. Other queries in the project probably use the same naming, and they still need a look for the same slip. A test should call the lookup with a known entryId and createdBy and get back matching attachment rows. A second test should pass "null" for each argument and check that the IS NULL branches still run against the new table.